The paint example polls `ExecutionState` once and prints the job queue contents, but a paint controller's state changes over time. The example should show execution-state updates as they happen, and after `JobQueue.Append(1, 2)` it should confirm what the controller was actually sent, so users learn the event-driven and command-level view instead of a one-off snapshot.

The example currently prints `paint.ExecutionState` once, right after getting the controller, so any later state change is invisible. After appending a job it reads `paint.JobQueue.Queue` and prints each job's ID, program and material. That reflects the library's local view of the queue, not what went to the robot. I want to subscribe to `ExecutionStateChanged` with a handler that prints each new state. After the append, I want to read the last entry in `robot.WebService.Commands` and print its name and arguments, which shows what the simulated IRC5 web service received.

This depends on other files. The paint `Controller` needs an `ExecutionStateChanged` event whose handler takes a sender and a state. The IRC5 simulator needs a `WebService.Commands` collection of `ReceivedAction` objects with `Name` and `Arguments`. `Last()` throws if no command was recorded, so the append must produce at least one command. A test should check that `Append(1, 2)` records a command with the expected name and arguments, and that a state change raises the event.